The web pages check role and user permissions using old names such as ViewRoles, AddRoles and EditRoles. These names no longer match the revised permission set. The role list page should require and check the current role permissions, so that access and column visibility line up with what administrators actually grant.

Today the role list page declares ViewRoles, AddRoles and EditRoles as its RequiredPermissions. In GridViewRoles_DataBound, column 0 is shown only with EditRoles and column 1 only with AddRoles. The Permission enumeration is being renamed to a create/modify/assign vocabulary, so these references have to follow it. I map EditRoles to ModifyRoles and AddRoles to CreateRoles, and I keep each column tied to the same kind of right as before. For the page-level entry that used to be ViewRoles, I use AssignRoles, because that is the role-related right the user edit page now relies on where it used to check Administrator.

The role edit page needs the same treatment. It should pick ModifyRoles when IsEditing and CreateRoles otherwise. The user, license, project file and project pages also have to move to the new names. Any other reference to the old names still needs a look. A test should confirm that a user holding only ModifyRoles sees column 0 but not column 1, and that a user holding only CreateRoles sees the reverse.